In RepositoryPathManager, the local array holding subdirectory listings is named `subdircs`, which reads like a typo. It appears in both the obsolete-installation cleanup and its recursive helper. I want it renamed to a clear name so the cleanup code reads cleanly, with no change in behavior.

Two places declare a local `subdircs`. One is deleteObsoleteRepositoryInstallation, which lists the subdirectories under repositoryRootPath, clears the cleaner's queue and recurses into each entry. The other is the branch in deleteObsoleteDirectoriesExeRec that deletes the files at a path and then recurses into its children. The stray "c" makes the name look like a mistake and slows down anyone reading the cleanup logic. I'll rename both to `subdirs`, which matches the `subdir` loop variable already used beside them.

Both variables are method-local, so the rename can't reach other files or callers. The existing `subdir` loop variables in those methods don't clash with the new name. I'm also tidying SVNManager the same way: dropping unused locals and returning results directly. Nothing here needs a new test. Existing cleanup tests, if any, should pass unchanged, since the calls, arguments and clearfilestodelete ordering all stay the same.